The vertex updater's public and private methods use single-letter parameter names. Flush takes `a`, Move takes `a, b`, Select takes `a`, and the recursive Search takes `a, b`. Because of this it is hard to tell which integer is a chunk index, which is an edge, and which is a clip mask. The same overrides in the other tile-search classes are being given descriptive names. The updater should match them, so that reading or overriding these methods no longer requires tracing every use to work out what each argument means. Behaviour must stay exactly the same.

Right now Flush(VisitorAction a) optionally invokes the callback with the cursor and mesher. Move(int a, int b) asks heightSource.GetCollapse for the corner quad and emits a prism up to ranges[a << 1 | 1] plus padding. Select(int a) starts Search with int.MaxValue when there is no cursor and 0 otherwise. Search(int a, int b) uses `a` as a node index into positions, radii, ranges, heights and corners. It uses `b` as a clip mask that is refined through ClipMaskExtensions.ComputeMask and then passed down to the children. Every one of these roles is hidden behind one-letter names. The worst case is `b` in Search, which is both the "skip" sentinel and the running mask.

The need is purely about readability and consistency. The sibling classes are getting Move(int cell, int edge) and Select(int cell) in RegionMesher and LodSelector, and Select(int cell) in ThresholdRefiner, so I will use the same names here for the overrides. For Flush, `action` fits a VisitorAction. For Search I will use `node` rather than `cell`, because it recurses through children returned by FindNeighbor, and `skipMask` for the mask. The name skipMask follows the existing comment in Select, which says int.MaxValue marks the sphere test as skipped.

Another option would be to leave Search alone and rename only the public overrides, since the private method is internal detail. I don't prefer that, because Search is where the confusing double role of `b` actually lives. I also considered a deeper restructuring, such as splitting the mask-skip sentinel into a separate bool. I am not doing it: it would change the control flow, and this pass must not change behaviour. A pure rename keeps every expression identical, including the shifts `node << 1`, `node << 1 | 1`, the `offset += node` trick for the three-wide corner data, and the `skipMask < 0` early return.

One thing I have to check is that the parameter names don't collide with existing locals. Move already declares `corner`, `collapse`, p0–p3, `top` and `direction`. Search declares `position`, `radius`, `distance`, `offset`, `height`, `up`, `extra`, `bottom`, `corner`, `direction` and `child`. None of these is `cell`, `edge`, `node`, `skipMask` or `action`, so nothing shadows or breaks. The loop variable `i` in Search stays as it is. It is passed as the second argument to Move, which now reads naturally as the edge.

Parameter names are part of the public surface for named-argument callers. Callers that use `Flush(a: ...)` or named arguments on Move or Select would stop compiling. It is probably worth searching the project for such named-argument uses of these methods. The override names do not have to match the base declaration in TileSearchBase for the code to compile. Still, it would be tidy to check whether the base abstract signatures should get the same names, and whether other overrides elsewhere should too.

No new behaviour needs testing. The useful guard is that results are unchanged. In practice that means the existing mesher output for a fixed cursor and view is identical before and after, both with a null cursor, which takes the int.MaxValue path, and with a cursor that culls some chunks, which takes the negative-mask path. It should also confirm that Flush with a non-null action still invokes it with the current cursor and mesher.